Opening the pause panel (or any panel shown through the method that takes the panel name n) fails. The in-game HUD disappears, but the panel never appears and does not show the current score. The panel should appear with the same points text as the HUD, and the HUD should then be hidden.

Right now the method sets Time.timeScale to 0 and immediately deactivates "GUI/Canvas/InGame". It then uses GameObject.Find to reach "GUI/Canvas/"+n+"/LPuntos", "GUI/Canvas/InGame/TPuntos" and finally "GUI/Canvas/"+n. GameObject.Find only returns active objects. InGame has just been turned off, and the panel starts hidden (the Nivel1 scene builder calls SetActive(false) on "pause"). So every one of those lookups returns null, and the first GetComponent call probably throws before the panel is ever shown.

The fix is to change the order. I reach the panel through the active Canvas with transform.Find, which also finds inactive children, and activate it first. Then both LPuntos and TPuntos are active, and the score copy works with plain GameObject.Find. InGame is deactivated last. This assumes n names a direct child of Canvas, which "pause" is. A test should open the pause panel in Nivel1 and check three things: "pause" is active, its LPuntos text equals TPuntos, and InGame is inactive.